The wish water pick ignores overnight schedule rows in the early hours. A row whose start hour is above its end hour should hold from its start until midnight and again from midnight until its end, but after midnight it is always skipped. Both wish-water lookups should treat such rows correctly. Also, the two places that seed the first wish water both use the same time, 36000; each needs its own time.

In both schedule loops in WishFood, a row with m_start_time greater than m_end_time is skipped whenever its start, scaled by fSec, lies after fTime. That rule only works between the end hour and midnight. After midnight the current time is also below the start, so a row meant to run until, say, its end hour in the small hours is rejected exactly when it should apply. I am changing the skip condition so a wrapping row is skipped only when fTime lies strictly after its end and before its start. With this, the exact start and exact end both count as inside the window. The schedule class gets the same rule in its own row filter, and its task lookup holds a wrapping task from its start past midnight to just before its end, so the two files agree. I am keeping the existing structure rather than rewriting the loop. That means normalising against midnight is not needed, and the non-wrapping branch is left alone.

Separately, the two branches that seed WishWaterID when no saved value exists both call time_actionmWishWater with 36000. They should use different times: 46800 in the first and 66600 in the second. The PlayerPrefs save right after each call stays as it is. A test should place a wrapping row and query a time after midnight but before its end, expecting it to be chosen. It should also query a time between its end and its start, expecting it to be skipped.